Search builds a broken EXEC statement whenever EntryID_1 is not set: the quoted @SessionID value is never closed, so the rest of the filters get mixed into it and the call fails. Search should produce valid SQL for any combination of filters.

Right now Search writes "@SessionID='" plus the session value and leaves the literal open. The closing quote only appears as the first character of the EntryID_1 fragment. When EntryID_1 has a value, the output is correct. When it has no value, the quote is never emitted. With no filters at all, the statement ends inside an unterminated string. With only, say, EntryID_2 or IsRequired_1 set, their ",@Name=..." text ends up inside the session literal. The cause is that closing the quote depends on an optional parameter.

I will close the quote right after the session value and start the EntryID_1 fragment with a plain comma, like the others. When EntryID_1 is set, the output stays byte-for-byte the same. I could instead prepend the quote to every optional branch, but that just spreads the same coupling around. Other models' Search methods have the same pattern, in exec and SELECT-from-function forms, and need the same fix. Tests should cover no filters, only a later filter, and EntryID_1 set, and check for a balanced quote and correct commas.